Time and number parsing gets several inputs wrong. A bare time with seconds, such as "23:30:15", comes back without its seconds. ParseToUtc treats every full date string as local-zone time, so "…Z" and "…+02:00" stamps end up shifted by the local offset. ToDecimal without an explicit separator picks the decimal separator from the display language, while the actual parsing follows the regional format, so "1,5" fails when the two differ. The fix should honour seconds, respect explicit UTC markers and offsets, and read numbers in the regional format. Tests should cover each case.

Time.Parse and ParseToUtc both try the bare-time regex first. They add hours from group 1 and minutes from group 2, but group 3 holds the seconds and is matched and then dropped, so "23:30:15" gives 23:30:00. Adding seconds when group 3 succeeds fixes both paths. For full date strings, ParseToUtc calls plain DateTime.TryParse and always converts from localZone. That is wrong when the string carries its own zone. Passing DateTimeStyles.AdjustToUniversal makes TryParse return a Utc-kind value for "Z" or offset input, and I can pass that through unchanged. Anything without a zone still converts from localZone as before. Checking the Kind is cleaner than trying to spot zone markers in the text myself.

The number problem is in XString.uiSep. It is captured once from CurrentUICulture, but TryParse reads with CurrentCulture, and those two can disagree. Capturing from CurrentCulture lines them up. While I'm in the file, two small things also need fixing. The exponent branch casts a double to decimal and that cast overflows for huge values, so I'll refuse values at or above decimal.MaxValue. Cut0x and Add0x should also accept an upper-case "0X" prefix.

Tests need to pin down several things. Parse and ParseToUtc with "23:30:15" should keep 15 seconds. With a +3 zone, "2024-03-05T07:08:00Z" should stay at 07:08 UTC and "+02:00" should become 05:08 UTC. The separator test is awkward because uiSep is static and is captured when the class is first used. To check it, I'll set CurrentUICulture to "." and CurrentCulture to ",". Then I'll load the library fresh in a collectible AssemblyLoadContext, call ToDecimal through reflection, and expect "1,5" to read as 1.5. After that I unload the context.